The doc comment describing how arcs are filled about a center point as pizza slices is attached to the wrong method. It sits above drawString, so generated docs and IDE tooltips show drawString with two conflicting summaries while fillArc has none. Each method should show its own documentation.

Right now the "Fills an arc about a specific center point (i.e., a pac-man mouth)" summary block sits directly above drawString's own summary. That gives drawString two consecutive summary elements, the first of which describes something it doesn't do. Meanwhile fillArc(Graphics, Point center, Point heightWidth, int startAngle, int endAngle), further down after the drawSmartString overload, has no comment at all. The comment text clearly describes fillArc's center/slice semantics, so it was simply placed a couple of methods too early.

I'll move the block unchanged so it precedes fillArc, leaving drawString with only its baseline description. I won't reword the comment, since nothing about behaviour changes. There is no runtime effect to test. What to check is that the XML doc output for drawString carries a single summary and that fillArc now has the pizza-slice description.